The update-check, software-update-list and version-info calls verify the server's signature over one piece of content but then build their results from the HTTP response body, which is a different string. Nothing ties the values the app acts on (versions, nonce, timestamp and so on) to what the signature check accepted. The results returned by all three calls should come from exactly the content that was verified, so the signature check and the data used later always refer to the same thing.

In all three methods the flow is the same. A signed string is obtained: `rawSignedStr` in the update check, and in the other two a base64 header value (`httpTsList`, `httpTsVersion`) decoded inline to UTF-8. That string goes to `VerifyServerSignature` with the server signature and `_pinnedServerPubKeyDer`. After that, `JsonSerializer.Deserialize` runs on `httpJson` with `RsJsonOpts`. The verification result and the parsed object come from separate inputs. Later checks, such as `result.Nonce != nonce || result.Timestamp != timestamp` in the list method, therefore read values taken from the body rather than from the verified payload.

The direct fix is to deserialize the same string that was verified. For the list and version methods I'll decode the header once into a local (`signedListStr`, `signedVersionStr`), pass it to `VerifyServerSignature`, and then deserialize that same local. That way the bytes are decoded only once and the two steps cannot quietly diverge. In the update check, `rawSignedStr` already exists, so that call just switches from `httpJson` to `rawSignedStr`. I could also compare `httpJson` with the signed string and reject any mismatch. That adds a failure mode that depends on formatting, and it still leaves two sources for the data. Parsing the signed content removes the ambiguity completely.

This relies on the signed payload being the complete JSON document for each result type. I still need to confirm the server signs the full object, including nonce and timestamp, and not just a subset. If it signs less, deserialization will give defaults or a null result. The existing null check covers the null case, and the nonce/timestamp comparison would then reject the response. `httpJson` may become unused in some of these methods, so I'll check whether it is still needed for anything else there, such as logging or error handling. The base64 decode can still throw on malformed input, just as it did before. The surrounding handling is not changed.

Tests should supply a response whose body differs from the signed payload, for example with a different version or nonce. They should assert that the returned result reflects the signed content, and that the nonce/timestamp check in the list method is evaluated against it. A matching body and payload should behave as before.